When an event template is saved with notes in several languages, only one note survives. Each language's note overwrites the same row. Saving a template with an English and a German note should keep both notes, one per language, so that localized templates work.

In the template save path, the code loops over obj.EventTempNotes. For each note it looks up an existing note with _GetEventTemplateNoteByTemplateIdAsync, using only the template id. If that lookup returns a result, its TemplateNoteId is reused. So the second note in a different language finds the first language's row and updates it instead of inserting a new one. The single-note save in the other manager has the same lookup, and its comment says this is deliberate so each template keeps a single note row. I change that rule to one row per language in both places.

I keep the lookup helper as it is. I narrow the request with a filter on the LanguageId property equal to the note's LanguageId. This keeps the rule "existing row wins over the passed id" and only scopes it by language. Re-saving the same language should still update and not duplicate. I still need to check that the helper honours filters already on the request. The test should save two notes with LanguageId 1 and 2 through savetemplate and assert that both texts are stored in the note rows for that template.